The effect controller names nearly every local and parameter generically, such as obj, item and num, so it is hard to tell what a value holds. In the bonus method, obj is not even an effect but a child group found inside one. The names should say what each value is: the spawned effect object, the pool entry found for an effect, or the number of lightning pieces to show. Reading and reviewing the class should get easier. Behaviour must stay exactly as it is, including pooling, timed removal and the bonus display.

Right now the controller reuses the name obj for several different things. In CreateByTime, in both Create overloads, in SetEffect, and in the RemoveEffect and RecycleEffect coroutines it is the effect GameObject that was spawned or taken from the pool. In ShowDefeatLighteningBouns it is the "Lightening_Group" child that FindChild finds under the bonus effect. The result of looking up poolInfos is called item, and the bonus count is called num. None of these names helps a reader, and giving one name to two kinds of object makes the bonus method especially easy to misread.

The fix is to rename and change nothing else. Wherever obj holds a spawned or pooled effect it becomes effectObject. The pool lookup result becomes poolInfo, which matches its type, PoolInfo. The child group in the bonus method becomes lighteningGroup, keeping the spelling already used in the child's name and in the lighteningBonusEffect field so searches stay consistent. I thought about shorter names such as effect. That word is already taken by the BattleEffect parameter in the same methods, so it would clash or confuse. effectObject keeps the enum value and the GameObject clearly apart.

Almost all of these names are locals or parameters of private methods: SetEffect, RemoveEffect and RecycleEffect. Renaming them cannot affect anything outside the class. The one that might is num on the public ShowDefeatLighteningBouns, which becomes count. C# callers can pass arguments by name, so any call written as num: something would stop compiling. I still need to search the project for callers of that method and check they all pass the value by position. The method name keeps its existing spelling; renaming a public method is a separate job.

Some odd behaviour in this class stays as it is, and the renaming makes part of it easier to see. The Create overload that takes a parent returns parent, not the new effectObject. SetEffect skips the position when it equals Vector3.zero, while the pooled path in the other Create always sets localPosition. These are behaviour questions that affect callers, so they need their own review and change. I am not touching them here, so that this stays a refactor that is easy to check. I also need to be careful inside the lambdas passed to poolInfos.Where, which use i. That name is unrelated and must not collide with the new names.

Every renamed local has to be updated at each place it is used. In CreateByTime that covers the StartCoroutine calls for both the pooled and the unpooled branch, plus the return. In the pooled branch of Create it covers the localPosition assignment, the PlayAnimation call and the return. In the bonus method it covers both the GetComponent call and the first argument to randomShow.Show, with count passed as the second. If I miss one, the build breaks, which at least makes the mistake obvious. Since both branches of Create declare effectObject inside their own blocks, using the same name twice is allowed.

There is no behaviour to test beyond what already exists. The check is that the project compiles with every caller of ShowDefeatLighteningBouns unchanged. A quick manual pass should also confirm that a pooled effect created with a time is still recycled to the pool under its BattleEffect name, that an unpooled one is still destroyed after the delay, and that the defeat bonus still shows the requested number of lightning pieces from the group.